Race boosts that the player picks on the pre-race screen do nothing once the race starts. Their stock is never spent and the matching buff is never given, so an XP boost, for example, has no effect on that run. When driving begins, each selected boost that has stock should use one unit and grant its buff. A boost whose stock is then gone should no longer stay selected. The race log should also show which boosts are active.

Right now StartNewGame snapshots raceBuffs from Profile.Buffs.GetActiveBuffs() and builds the session. When the state reaches Playing, the only thing that happens is logging the vehicle id. Nothing ever reads the player's selection in Profile.RaceBoosts, so selected boosts are never turned into buffs. They can't be applied in StartNewGame, because the player is still choosing on the starting screen at that point. The first switch to Playing is the point where the choice is final. Playing can be entered more than once in a race, probably after a continue, so I need a per-race flag. It gets reset in StartNewGame and set the first time Playing comes in, so stock is only spent once. After the boosts are used, raceBuffs has to be read again, since the snapshot taken earlier misses the new buffs.

The consuming logic belongs in PlayerRaceBoosts as UseSelected. For each selected template with stock, it takes one unit of its quantityCurrency and adds the buff with the same id. Any boost left at zero stock is toggled off. The log line gains a "boosts:" list of buff ids. A test should check that exactly one unit is spent, that the boost stays selected while stock remains, and that the log contains "boosts: race-xp-boost".